The shared data set class exposes almost all of its operations through overloads of one single-letter method, plus a lowercase variant of the same letter. A call like DS.A(name) returns a binding source, DS.A(name, cmd, false) reloads a table, and DS.A(name, false) saves one. At each call site you cannot tell which of these happens without working out the overload, which makes it easy to save when you meant to reload. I want each operation to have its own descriptive name, so call sites read clearly, while behaviour stays exactly the same.

In this price-group code every data set call goes through `A`. The two property getters call a five-argument `A(name, cmd, bool, null, true)` to load the table and then `A(name)` to return its BindingSource. The add and delete handlers refresh the grid with `A(name, cmd, bool)`. The save handler calls `A(name, false)` and shows the overlay only when it returns true. Other files also use a lowercase `a` with the same five-argument shape, and an `A(name, ControlBinding[])` for binding controls. Six meanings share two names that differ only in case. That is the whole problem: nothing in the code at the call site says what the call does.

I'm giving each overload a name that matches its behaviour. The binding source lookup becomes GetBindingSource and the three-argument reload becomes GetTable. The five-argument uppercase form becomes LoadTable, the lowercase one FillTable, the boolean save SaveTable, and the binding call Bind. Keeping LoadTable and FillTable as separate names is deliberate. They take identical argument lists, and merging them would mean assuming their bodies match, which I haven't verified. I could add named wrappers and leave `A` in place, but then both spellings would live on, and the ambiguity would stay in any caller nobody migrates.

This is a pure rename, so every caller across the project has to switch in the same change. That includes the static helpers with `Reset` and `Reload`, which resolve to the save overload today. They must map to SaveTable, not GetTable, or behaviour changes quietly. The `Table` getter passes an explicit `null` fourth argument and needs to land on the GetTable overload that accepts it. The build catches missed callers, because the old names will be gone. A test should pin that SaveTable still returns true on a successful save, since the overlay depends on it. It should also check that a reload after insert or delete still refreshes the grid's binding source.